The response parsers in the OnlineArcade code use local names that are hard to read. In the DST bot/ghost player parser, the dictionary that collects the parsed fields, such as "data", "id", "ELORate", "level", "flawless", "hit", "hash" and "timeStamp", is named `_rpase`. Sibling parsers have the same problem, with names like `rpase`, `gHBBS` and a misspelled `predivate` parameter. These names hide what the values are and slow down anyone reading or reviewing the parsing code. The names should say plainly what each value holds. Parsing behaviour, the keys produced and the returned objects must stay exactly as they are.

The DST ghost parser builds a `Dictionary<string, object>` named `_rpase` as it reads the answer. It puts a `BotPlayerData` under "data", then the id, ELORate, level, flawless, hit, hash and timeStamp, read either through `Parser` or from the embedded json. At the end it wraps everything in a `JsonObject`. Every failed read calls `Parser.ReadAllRequestData` and returns the `NoGhost` instance. The logic is fine. The only issue is that `_rpase` says nothing about what it holds, and the leading underscore makes it look like a field when it is a local. The value is simply the result of the parse, so I'll call it `result`. I'll keep the type and the method's structure as they are.

The same unclear names turn up in the related parsers in both namespaces. There is `gHBBS` for what the doc comment already calls gameID, `rpase` for the Amount/oldElo/newElo int array, and `_rpase` in the SD ghost parser. Each of these becomes `gameID` or `result` so all of the parsers read the same way. The `predivate` parameter on the GUI `Find` overload is a plain typo for `predicate`. I'll fix that too. One thing I need to check is whether any caller passes that argument by name, because renaming a parameter breaks named-argument call sites.

All of these renames are confined to a single method or a single signature. No dictionary keys, array positions, return types or error paths change. The keys keep their current casing, such as "ELORate", "data" and "timeStamp" in DST, and "ID" and "Name" in SD, because consumers look them up by those strings. Existing parser tests should pass unchanged. If tests exist, the useful check is that a full ghost answer still produces a `JsonObject` with exactly those keys and values, and that a truncated answer still returns `NoGhost`.